The FullTilt test fixture does not wire the network the way the application does. It pokes the network's Manager in through reflection, so the manager never learns about the network. Tests therefore run against a half-connected setup and may miss or misreport real behaviour, such as card ids. The fixture should join the network, its manager and the database as the application composes them, and tear them down cleanly afterwards.

Today FullTiltFixture builds a PokerNetworkManager and composes only the data Provider into it through a throwaway CompositionContainer. It then sets PokerNetwork.Manager on the FullTiltNetwork by reflection. That is a one-way link. The manager probably imports the networks it manages, and that import stays empty here. Any path that goes from manager back to network, or that depends on MEF satisfying the network's own imports, behaves differently from the running application. A test asserting on dealt card ids probably reflects this, since its expected ids change case once the wiring is real; I should confirm that against the card code rather than assume why.

Rather than patch more members by reflection, I'll put the manager part, the Provider and the network (exported as PokerNetwork) into one CompositionBatch and compose it in a container the fixture keeps as a field. That lets MEF connect both directions, as the application does, without depending on private setters. Keeping the container also lets Dispose release it. Before that, Dispose sets Network.IsEnabled to false so nothing the enabled network started keeps running across tests that share HH.db3. The temp-folder cleanup stays as it was. Tests should pin down that the network is reachable through its manager and that card ids from a parsed hand match the lowercase form.